The pending event log runs every notification that is ready in the same frame. When several events come due together, such as a level-up check, a toast and a screen, they all fire at once and stack over each other. They should be shown one at a time, in log order, each waiting its turn. The log also needs to act as the project's general action-record manager. Other code must be able to remove, replace, clear and copy its records, and to learn when any record is dropped, so that follow-up events can be chained reliably.

Today ManagedUpdate moves the incoming records into the log and walks every record by index, so records appended during the pass are reached too. Each CViewNotification that is not handled, not already started and allowed by MayRunNow is run if ShouldDoAction agrees. A true result from DoAction puts it in the started set. After the pass, every Handled record is removed, taken out of started and told through HandledNotification. Nothing limits how many notifications start in a frame, and that is the bug. Every ready event starts together.

I want a queue instead. At the top of each frame I first drop the records already marked Handled. Then I run only the first record that is a CViewNotification, may run now and says it should. If its DoAction returns true, or it set Handled while running, it is dropped right away. That makes the started set unnecessary, because a record is either dropped or still waiting. Skipping records that cannot run yet, instead of stopping at the head of the list, keeps one event tied to a screen or substate from blocking others that could show now.

This changes what a true result from DoAction means. Before, true meant "started, wait for Handled". Now it means "done, drop me". A record that returns false and stays unhandled will have DoAction called again on the next frame if it is still first in line. I still need to look at the existing notifications to make sure none of them push a screen and return false, which would now repeat every frame, and none of them return true while expecting to stay until it sets Handled later. A record added with handleThisFrame during a DoAction can no longer run in the same frame, because only one runs per frame. So I am softening that comment to "may be run".

All dropping goes through a single Drop helper. Drop calls HandledNotification for notifications and raises a new onActionRecordHandled event. It returns early when records.Remove fails, so a record can never be reported twice, even if it appears both in the handled sweep and as the next candidate. The class now implements CIActionRecordManager. RemoveActionRecord, SetActionRecords and ClearActionRecords act on both records and incoming. CopyOfActionRecords returns AllRecords. RemoveActionRecord drops a record quietly, with no HandledNotification call. I think that is right for callers who cancel an event.

ManagedUpdate now takes a simulation time, probably to match the interface. The lines I am writing do not read it yet. DCGameManager has to pass Simulation.Time. Other code that now queues records, such as the XP listener that adds level-up checks in DCPlayer, depends on this one-at-a-time order. Otherwise each XP change would fire its check alongside whatever else is pending.

Tests should pin down the following. With two ready notifications, only the first runs in a frame and the second runs the next frame. A record whose MayRunNow or ShouldDoAction is false does not block a later ready one. A record returning true is dropped and reported exactly once through both HandledNotification and onActionRecordHandled. A record that sets Handled but returns false is dropped in the same frame. A record returning false without Handled stays and is retried. RemoveActionRecord and ClearActionRecords remove records from incoming as well as from the log, without raising the handled event.